The pinch-to-zoom container is hard to read and risky to tune. Its zoom limits appear as bare numbers in several places: the double-tap threshold, the double-tap target zoom, the reset, and the pinch clamp. Changing one limit means finding and editing every copy, and missing one leaves the container inconsistent. The command bindable properties also spell out every default argument, which hides what matters. I want the minimum and maximum zoom levels to be set in one place, and the property declarations to be shorter. Zoom, reset, swipe and command behaviour must not change.

Today the container uses the literal 1 for "not zoomed" and 4 for "fully zoomed", spread across the double-tap handler, RestoreScaleValues and the pinch handler. The double-tap checks Content.Scale > 1 to decide whether to reset. Otherwise it sets currentScale to 4 and calls ScaleTo(4, ...). RestoreScaleValues scales back to 1 and stores currentScale as 1f. The pinch handler clamps with Math.Max(1f, currentScale). These values all describe the same two limits, but nothing ties them together, so a change to one can silently drift from the others.

I plan to add two named constants for the minimum and maximum scale and use them wherever those limits appear. The double-tap test, the stored currentScale, both ScaleTo calls and the pinch clamp will all refer to them. With the values kept at 1 and 4, behaviour stays the same. The comment "Never below 1x; no upper bound is applied here" stays accurate, because the pinch path still clamps only from below. I am not adding an upper clamp, since that would be a behaviour change and this task is not asking for one.

One value does not fit neatly. The double-tap centring uses -Content.Width * 1.5 and -Content.Height * 1.5. That 1.5 is (4 − 1) / 2, so it follows from the 4x target with a top-left anchor. I am leaving it as written, because rewriting it as an expression is a separate decision. Anyone who later changes the maximum needs to recompute that offset, and the nearby comment already says the shift is tied to the 4x zoom.

I also need to watch the types. currentScale was assigned 1f, and the clamp mixes 1f with currentScale. The constant type must therefore work with currentScale's declared type and with Content.Scale, which the double-tap compares against. If currentScale is a double, a float or double constant both work. If it is a float, a double constant would not assign without a cast. I still need to check the field declaration before choosing the type.

The six command properties cover swipes in four directions, zooming and zoom reset. Each currently passes null default value, BindingMode.OneWay and four null callbacks to BindableProperty.Create. Those are exactly the method's optional defaults, so the shorter three-argument form creates the same property: null default, one-way binding, and no validate, changed, changing or coerce callbacks. The getters and setters stay as they are. Nothing outside this class should need changes, since the property names and types stay the same. Other files that change alongside this probably just pick up the tidier form, and they still need a look.

The tests should confirm that nothing changed. A double tap on content at scale 1 should end at scale 4 with offsets of minus 1.5 times width and height. A second double tap should return to scale 1 with zero translation and raise ZoomResetted and its command. A pinch that shrinks below 1 should leave currentScale at 1. Each command property should default to null and bind one-way. The boundary case also needs a test: content at exactly scale 1 must zoom in, not reset, because the comparison is strictly greater than.